The temp folder that IoUtils.GetTempFolderPath hands back for printed documents may not exist yet. Code that then writes a printed document into it can fail. Callers should always get a per-user folder that already exists, and a test should guard this.

Right now GetTempFolderPath only combines the app base directory, "tmp" and the user id, then returns that path. Nothing makes sure the directory is on disk, so the first write for a new user probably fails. The fix belongs in the helper itself. That way every caller gets the guarantee, and there is no need to add existence checks at each place that saves a printed document. Directory.CreateDirectory does nothing when the folder already exists and creates missing parents such as "tmp", so calling it on every lookup is fine. While I'm in this project, the link error message uses a named %(link)s placeholder, so Localization.Format should get an object with a link member rather than the bare url.

The test should call GetTempFolderPath with a unique user id, built from a fresh Guid, so it can't collide with an existing folder. It should assert that Directory.Exists is true for the returned path, then delete that folder so the test leaves nothing behind apart from the shared "tmp" parent.